When the last round of a game finishes, the game is marked ended. Players on the question/answer screen are then sent home with a "game ended" message, and they never see that final round's results. The final round's results should show as they do for earlier rounds. A game that ends any other way should still send players home.

During its refresh, QuestionAnswerSet calls Player.GameInstance.ValidateGameState() right after syncing the version monitors, and returns if that check fails. That check probably treats GameStates.GameEnded as a reason to leave. When the final round completes, the game state flips to GameEnded, so the refresh bails out before it reaches the code further down that closes this set and opens the round results. I want to tell apart an end caused by the final round from any other end. The test: the state is GameEnded, MaxRounds is positive, and CurrentRoundNumber is at or above MaxRounds. Only in that case do I skip the validation. Keeping the MaxRounds > 0 guard matters, because a game without a round limit should never count as having reached its last round.

I'd rather not change ValidateGameState itself. Other callers probably depend on it sending players home, so I keep the exception local. ScoreSet.ShowAnswerTimes needs the same treatment so that an ended game goes on to results, as ShowPlayerScores apparently already does. A test should play through to the final round and assert that the results screen opens. A second test should end the game early and assert that players return home with the ended message.